The lazy navigation properties on the invoice tax-included model no longer load their related records. The DTO lookup helpers (Invoice_X, TaxType_X, CustomerTaxAuthority_X, PostingChart_X) are now meant to receive a complete query rather than only a filter fragment. These properties still pass only the filter part, so reading the linked Invoice, TaxType, CustomerTaxAuthority or PostingChart fails. The properties should build the full statement the helpers now expect, matching the other models that are being brought in line, so that related-entity access works again across the service.

Today each of the four reference properties, InvoiceInvoiceFK, TaxTypeTaxTypeFK, CustomerTaxAuthorityCustomerTaxAuthorityFK and PostingChartPostingChartFK, returns null when its key is unset. The first three treat a key below 1 as unset, and PostingChartFK treats null as unset. Otherwise the property returns a cached backing field or fills it with the first element that the matching DTO *_X helper returns. The argument it passes is only a condition fragment, "(EntryID='" followed by the key. No SELECT and no table name are part of it.

The helpers are probably changing to take a whole statement. The sibling models switching in the same effort all prepend "SELECT * FROM tb<Entity> WHERE" to the text they pass, and the DTO side probably now runs that text as-is. If so, a bare fragment here is no longer a valid query, and every access to these navigation properties breaks. I still need to confirm in the DTO code that each helper takes the full statement now.

I will keep the change small. Each call gets the matching prefix, tbInvoice, tbTaxType, tbCustomerTaxAuthority or tbPostingChart, and the rest stays as it is. I could instead have the helper build the prefix from a table name, but the other models write the full statement at the call site, so doing the same here keeps them consistent. The null and less-than-1 guards, the caching through the private fields and the [0] indexing all stay as they are.

There is one oddity I am not resolving here. The fragment in this model opens a parenthesis and a quote that the expression never closes; the sibling models use "EntryID = " or "EntryID in (", and neither of those opens a quote. How the helpers treat that text still needs a look. I am only adding the prefix and not rewriting the condition, so whatever the helper does with the remainder does not change. The [0] index still assumes that a matching row exists.

Other models that call these helpers with fragments need the same treatment. This is probably the case for the remaining models not yet covered, and a search for "_X(\"" calls without a SELECT would find them. A test should build an InvoiceTaxIncluded with a valid key for each reference and check that every navigation property returns the entity with that EntryID. It should check that a key below 1, or a null PostingChartFK, still yields null, and that a second access returns the cached instance without another lookup.